The race class no longer builds cleanly against the reorganised track-interface code. Its hardware callback, the shift-lanes command and the debug prestage, stage and call-button helpers all name the protocol event handler, event args and event-type names without a namespace. Inside RaceCoordinator those names now match more than one type, or the wrong one. The race must bind to the types in RaceCoordinator.Protocols, which the track's Comm raises, so that every hardware and debug event still reaches the same lane-state handling as before.

Today the race class subscribes TrackInterfaceEventCB to track_.Comm.EventCB_ using a bare ProtocolEventHandler. The callback takes a bare ProtocolEventArgs and switches on e.type_ against bare ProtocolEvent names: COMM_VERSION, COMM_LOST, COMM_REGAINED, PRESTAGED_EVENT, STAGED_EVENT, REACTION_EVENT, SEGMENT_EVENT, FINISH_EVENT, CALLBUTTON_EVENT and SHIFT_LANES_EVENT. HandleShiftLanesCommand, DbgPrestage, DbgStage and DbgCallbutton build their own ProtocolEventArgs the same way and feed them straight into TrackInterfaceEventCB. That lets the UI and debug paths go through exactly the code the hardware uses.

The problem is name resolution. This class sits in namespace RaceCoordinator, and a name declared in that namespace wins over anything brought in by a using directive. The serial code in the root namespace still raises its own ProtocolEventArgs, now with (int)DataType.COM_LOST. Elsewhere ProtocolEvent is aliased to RaceCoordinator.DataType. So a bare ProtocolEventArgs or ProtocolEvent here probably resolves to the root-namespace type. That is not the one the track's Comm raises, and the handler signature no longer matches the Protocols delegate. The event-type names the switch needs now exist as const ints on RaceCoordinator.Protocols.ProtocolEvent, each mapped to a ProtocolEventArgs type code.

I'll qualify each use explicitly. The handler, the callback parameter and the args built in the debug helpers become RaceCoordinator.Protocols.ProtocolEventHandler and RaceCoordinator.Protocols.ProtocolEventArgs. Each case label and event-type argument becomes Protocols.ProtocolEvent.X, which from inside RaceCoordinator resolves to the Protocols namespace. I considered a file-level using alias, as other files do. But an alias named ProtocolEvent would hide the root-namespace name for the whole file, which makes it harder to see which type a line means. Renaming the root-namespace types would spread into the serial code that still relies on them. Spelling out the namespace at each site is noisier but cannot be misread. ProtocolLaneEvent, ProtocolTimeEvent and ProtocolShiftLanesEvent stay bare because they are not ambiguous, though I still need to confirm no root-namespace copy of them exists.

There is one edge case in the switch. Case labels must be compile-time constants, so the new names have to be const int, which they are. They also must not collide: if two of the underlying ProtocolEventArgs type codes shared a value, the build would fail on a duplicate case, and that still needs a look. SHIFT_LANES_EVENT maps to SWAP_LANES_TYPE, so its value should not clash with CALLBUTTON_TYPE. The lane handling inside each case stays the same. Out-of-range lanes still return early through the states_.Count < pe.lane_ checks, a call-button lane of -1 still goes to every lane's state, and a shift is still dropped unless CanShiftLanes holds.

Other parts of the project have to move with this. The constants must be added to Protocols.ProtocolEvent, the Protocols-side ArduinoProtocol has to raise the same event args type, and the serial code's error path has to report COM_LOST instead of ERROR_COMMPORT. Anything else that subscribes to Comm.EventCB_ probably needs the same qualification.

For testing, the protocols need a WPF Dispatcher, so the test host cannot build this class with a track. The first check is that the project compiles with every name bound to the Protocols types. Beyond that, a test could pin that each ProtocolEvent constant equals its ProtocolEventArgs type code, and that the codes are distinct. That way a debug prestage, stage or call-button event can never land in the wrong case.